The jiuZiButtonEvent script writes `base.transform` everywhere it touches the button's own transform. That covers hiding the reward number, parenting the spawned new-year word and effect, showing the reward icons, and playing the front particle effects. Nothing in the class needs the `base.` qualifier, and it makes the script read as if it were deliberately bypassing an override. I'd like the script to use plain, idiomatic Unity access to its own transform so it reads like the rest of our MonoBehaviours. Behaviour in game must not change at all, including which children are toggled and where spawned objects are parented.

Today jiuZiButtonEvent, a MonoBehaviour, reaches its own Transform through `base.transform` in both flip paths and in OnFrontEffectPlay. In the new-year branch it hides child 1, instantiates BossManager._instance.mNerYearFont and GameManger._instance.JiuZiNewYearEffect, and parents both under `base.transform`. In the reward branch it writes the JiuZiFlop result into child 1's Text and activates child 2 or child 3 depending on whether rewardType is 0 or 1. OnFrontEffectPlay plays the ParticleSystems on children 5 and 6. Each of these places uses the `base.` prefix, and the same pattern appears in the second, nested copy of the flip logic further down.

Nothing here is broken. The qualifier is only noise. `transform` is an inherited property of Component, and a MonoBehaviour that doesn't declare its own member of that name resolves `transform` and `base.transform` to exactly the same getter. The prefix misleads readers, though. In C#, `base.` usually signals "skip my own override or hiding member", so anyone maintaining the script would reasonably go looking for a `transform` member in this class that doesn't need to be there. Dropping the prefix makes the code say what it actually does.

That equivalence holds only if two things are true, so I still need to check both before I change anything. First, jiuZiButtonEvent must not declare a field or property named `transform` with `new`. If it did, unqualified access would bind to that member and the meaning would change. Second, none of the methods I'm touching may have a local variable or parameter named `transform`. The locals I can see are wordFont, newYearEffect, rewardType and reward, none of which collide, but I'll confirm the rest of each method body. The calls on wordFont.transform and newYearEffect.transform are member accesses on other objects, so this edit doesn't affect them.

I considered caching the Transform in a field during Awake, because the script calls GetChild repeatedly on the same transform. I'm leaving that alone. It would add state and an initialisation-order concern for a negligible gain on a click handler, and the request is about readability, not performance. I'm also not touching the child indices, the duplicated flip logic, or the mixed tab and space indentation on the Instantiate lines. Each of those is a separate cleanup that would blur what this change is meant to do. I'm also deliberately leaving `GetComponent<Animator>()` and `UnityEngine.Object.Instantiate` as they are.

No other file should need to change. The member is inherited and callers never see this qualifier. Any Animator event that invokes OnFrontEffectPlay binds by method name, and that name stays the same. Serialized references and prefab wiring depend on the class and its fields, not on how the method bodies spell transform access.

This is a no-op refactor, so a test should pin behaviour down rather than prove anything new. For a button with the expected child layout, a new-year flip should leave child 1 inactive and put the word-font and effect instances under the button's transform at local position zero, with the font's text set from GameSetting.GetNewYearFont(). A normal flip should set child 1's text to the reward and activate exactly child 2 for rewardType 0 or child 3 for rewardType 1, adjusting hunhuonum or suiPianNum to match. Calling OnFrontEffectPlay should start the particle systems on children 5 and 6. If those observations match before and after the edit, the cleanup is safe to keep.